On the subject-by-week planning screen for a term plan, grouping the rows by class should give each group row the totals of that class's own periods for every week. A class whose subjects have no periods placed yet should show 0 for each week, not a blank and not another class's figures. Planners read these group rows to check each class's weekly load at a glance, so the numbers must be right per class. This behaviour should be pinned by an automated test so it cannot quietly break.

The screen opened by OpenTermPlan lists one row per class subject, PLAN_KeHoachMon, with one column per week of the plan. The values come from PLAN_KehoachMonChiTiet.So_tiet, and the grid grvDanhSach groups the rows by class. Each group row's text ends with the week sums. Nothing tests that those sums belong to the group's own class, or that a class with no detail rows gets zeros. How the summaries are set up on the form still needs a look to be sure of that behaviour.

I want data whose totals can only come out right if the sums are kept per class. I create two classes, GT-LOP1 and GT-LOP2, and one subject. GT-LOP1 gets two plan rows for that subject and GT-LOP2 gets one. In the first week the two GT-LOP1 rows hold 4 and 1 periods, and in the second week only the second row holds 3. GT-LOP1 should therefore read 5 and 3, which needs both a sum across plan rows and a week where only one plan row counts. GT-LOP2 has no detail rows at all, so it should read 0 and 0. That catches a missing value shown as empty, and it also catches a grand total leaking into every group. I use the year 2014-2015 so this test does not collide with the plans set up by other tests.

The test could read the numbers with the grid's group-summary value API. I would rather read the text the user actually sees. ColumnView's GroupText is not public, so I reach it by reflection and call it for every visible group row handle. I collect those strings while the form is still open.

The assertions check that there are exactly two group rows. Each row must start with "Tên lớp: " and the class name followed by a space, so that GT-LOP1 cannot be mistaken for a longer name. Each row must end with ", 5, 3" or ", 0, 0". The week sums come last in the text, so checking the end is enough without tying the test to whatever sits in between. I pass the row text as the failure message so a mismatch shows what was rendered.

Cleanup runs in a Finally block in foreign-key order. It deletes the detail rows first, then the subject plan rows, then the subject, then the classes, and last the term plan through DeleteTermPlan. Sign-in as admin happens inside the Try so the cleanup still runs if sign-in fails.